The star upgrade screen is not covered by any test for refreshing when the star system changes. If the screen stops showing the current stone count, hides its next-upgrade button, or shows a stale resume-star cost after "next" is pressed, players see wrong upgrade information. A regression test should guard this behaviour.

This is a test-only addition. The existing star tests start with Begin() and check star indices and active flags. Nothing yet checks StarUI once it is open and the star manager changes underneath it. The path I want to cover goes through the star system manager from Client.Instance.GetStarMgr(): set the stone count, send EGameEvent.eGameEvent_UpdateStarPro through CEventSystem, and process the queue so the UI handler runs inside the test. After that, lbl_Stone should read "40" and mUpContro.UpNextBtn should be active.

The second half drives the next-upgrade handler. I set ResumeStarLabel on the manager to "12" and call SendMessage("OnNextUpgradeBtn") on the UI, as the button would. The handler should then copy that value into lbl_ResumeStar_1. I assert on label text, not on internal state, so the test checks what the player actually sees. I still need to confirm that SetStone and a settable ResumeStarLabel exist on StarSystemManager.